The document inquiry form decides which main action to offer ("Anular", "Cerrar Pedido", supplier advance, nothing for budgets) by comparing the document type and emission type against loose numeric constants in `Utils`. The same values are also defined as enumerations on `Documento` and `PuntoVenta`, and other screens already compare against those. Two sources for one set of codes can drift apart, and any drift would silently change which button a document gets. This form should read its document and emission types from the same enumerations as the rest of the application, with no change in behaviour.

Right now the switch on `DocumentoConsultado.Tipo_docum` uses `Utils` constants for hidden invoices, credit notes (normal and M), both receivable invoice types, budgets, supplier advance vouchers and order notes. The nested switch on `Punto_venta.Tipo_emision` uses the two electronic emission constants. The imputations menu is enabled only when the collection module is on and the main window's voucher control holds a receivable invoice, which is also a `Utils` constant. Other screens are moving to `Documento.TipoDocum` and `PuntoVenta.TipoEmision`, including the invoice/delivery-note check and the format-button switch. So this form is one of the last places still on the old constants.

I'll map each constant to its enum member. `TIPO_FACTURA_OCULTA` becomes `FACSINF`. The two credit notes become `NotaCredito` and `NCM`. The receivable invoices become `Factura` and `FACTURA_M`. Budget becomes `Presupuesto`, the supplier advance becomes `D067_Comprobante_a_Proveedor`, and the order note becomes `Pedido`. For emission, electronic becomes `Electronica` and electronic-band becomes `Fiscal_Electronica`. The imputations comparison uses `Factura` too. The format-button switch elsewhere uses the same pair of emission members for its electronic branch, so the two forms stay consistent.

Case labels must be compile-time constants that match the switch's type. The fields appear to be `short`, so I cast each enum member with `(short)`. A cast enum member is still a constant expression, so the switches keep their shape. I'd rather not switch on the enum type directly: that means casting the field, and it would change the form more than a plain substitution. Leaving `Utils` in place isn't an option either, because the aim is one source of truth.

The main risk is a wrong pairing, since an enum member whose numeric value differs from the old constant moves a document into another branch. I need to check each enum value against the `Utils` value it replaces, especially `FACSINF`, `NCM` and `D067_Comprobante_a_Proveedor`, whose names aren't obvious. If two members I list in the same switch shared a value, the compiler would reject the duplicate case label, so that kind of mistake would show up at build time.

A test should build documents of each type and check the action button's text and enabled state. Voided documents in the void branch should come out disabled. Budgets should leave the button and the clone/recurring options disabled. The supplier advance should follow `cModCheques`. An order note should get "Cerrar Pedido". Electronic points of sale should still follow the level-6 rule, and the imputations menu should follow the collection module together with the invoice type.